Several problems show up around starting and stopping scripted tests. Pressing start while a test is already running still sends the relay, temperature, universal and low-side GPIO slave commands, which disturbs the running test. Stopping when no test title is displayed leaves the display timer ticking. When the special test script is in the folder, the thread-file check skips one file too many. A file whose name has a non-numeric prefix before "thread" crashes the check and the thread assignment with an exception. Start and stop should behave cleanly, and stray file names should fail the check or be ignored.

Right now startTest_Click sends four slave commands unconditionally at the top: KD_Slave_Relay(0xAA), TTE_Slave_Temp, TTE_Slave_Universal from 26 to 27 with six zero bytes, and KD_Slave_GPIO_LOW_SIDE(0xAA). The comment admits this happens before PreCheck and before the busy check, so a second click during a run pushes these commands onto the bus mid-test. I want them sent only when no test is running, and testFinish already represents that state, so I'll wrap the block in a check on it. I'm deliberately keeping them ahead of PreCheck. Sending them on an idle click even when the test then fails to start is existing behaviour I'm not trying to change, and the comment will be updated to say "while no test is running".

In the stop path, a displayed title makes the handler call testResultProcess with the manual-stop message, which probably handles its own cleanup. If the title is empty, nothing happens and displayTimer keeps running. Adding an else branch that stops displayTimer covers that case without affecting the normal path.

In the folder check, having the special test script sets fileOffset to 2. The comment says the special script is skipped by starting the thread-number search at a later index rather than 0, and only one file, the special script, needs to be skipped. An offset of 2 skips one genuine entry as well, so I'll change it to 1 and correct the comment. I'll leave the shortcut where exactly two files with the special script present returns true, since it doesn't look at the offset. I still need to check how fileOffset is used further down to make sure 1 matches the position the special script actually has in the GetFiles order.

The thread count is read by splitting the last file's name on "thread" and calling Convert.ToByte on the first piece. Any name without a numeric prefix, or with a number outside 0 to 255, throws instead of failing the check. I'll switch to byte.TryParse and return false when it fails, which fits a method that already returns a bool for a malformed folder. The comment needs to say the check fails rather than throws. One edge case: a name with no "thread" at all yields the whole name as ms[0], and that now fails cleanly too.

The assignment loop has the same problem. It calls Convert.ToByte on nameParts[0] in the filter and again to compute threadIndex. I'll parse once with TryParse into a local, skip the file if parsing fails or the value is 0, and compute threadIndex as the value minus one. That removes the duplicate conversion and the crash. The existing Length < 2 guard stays, and the short-circuit order means TryParse only runs once the array is known to have enough parts.

Tests should check several things. A click while a test runs sends none of the slave commands, and an idle click still sends all four. Stopping with an empty title stops displayTimer. A folder containing the special script and thread files passes only when numbering is contiguous. A last file named something like "abcthread" or "300thread" makes the check return false without an exception. The assignment loop silently skips such files while "1thread" still lands in slot 0.